After a selected deploy slot's unit is deployed, the HUD deploy panel still reports that unit as the current selection. Other code then acts on a stale selection. Once the slot is deployed, the panel should report no selected unit.

When curSelectedSlotIdx is read and the selected button's curState is BtnHudDeploy.STATE.DEPLOYED, the getter resets mSelectedIdx to -1. It leaves mBtnDeployCur pointing at the old button. curSelectedUnit only checks that mBtnDeployCur is non-null, so it keeps returning that button's type even though the index says nothing is selected. That mismatch is the bug. Callers probably use curSelectedUnit to decide what to deploy or highlight.

I'll fix it in two places. When the index is cleared, I clear mBtnDeployCur too. In curSelectedUnit, I read curSelectedSlotIdx first and require it to be >= 0. That read runs the deployed-state check before the button reference is used, so the unit getter gives UNITS.NONE even if nothing has read the index since deployment. A test should select a slot, mark it deployed, and then check that curSelectedUnit returns UNITS.NONE without reading the index first.